The tests for the tmit007 page still post their forms through the older BrowserForm helper, both for the "=>" button click and for Enter in PERDESLONG. They should post the way a real browser would without the page's scripts, so the "Registro alterado com sucesso" check tests what a user actually gets.

Right now this test fetches tmit007.aspx, clicks "=>" with PERNRO typed as 57071, then presses Enter in PERDESLONG with "Gazeta nova t7" typed. It checks the success message and reads PerDesLong for PerNro 57071 from pet001. Both steps go through BrowserForm. PageForm is now the helper that models a browser post. It sends every drawn, non-disabled field and accepts only typed fields that are drawn as typable. For a click it sends the event the button's own script sets, or, for a submit input, its name and caption. For Enter it submits through the form's first submit button, and it returns 0 when a browser would send nothing. The same swap is happening across the other page tests, so this one should follow.

The swap is mechanical. Click becomes PageForm.Post and Enter becomes PageForm.Enter, with the same arguments, and the asserts stay as they are. The risk is in the Enter step. If PageForm decides that Enter would not submit here, for example because the first submit button is disabled, or because there is none and the form has more than one field, the call returns 0 instead of 200 and the test fails. That failure would be real, and I should look into it rather than loosen the assert. The test should keep pinning the 200 status, the confirmation text and the stored PerDesLong value.